The internal helper on Cell that splits a range string into start and end cell positions is named OutputReange, which is a typo. It shows up at every call site in the spreadsheet loader, covering data validation ranges and conditional formatting sqref ranges. That makes the code harder to read and to search. The method should have the correctly spelled name, and loading behaviour must stay exactly as it is.

The loader calls Cell.OutputReange in three places. The first is a validation range that contains a colon. The second is the first child element of the validation entry, whose return value decides whether the nested x2/y2 loop adds entries to the cell's validation list. The third is a conditional-format sqref that contains a colon. Only the name is wrong; the logic is fine. According to the method's doc comment, it either returns true or throws, and it rejects a string with no ':' by throwing. So this is a pure rename to OutputRange. The signature stays the same: a String plus two out Point? parameters. The callers keep their colon checks and single-cell fallbacks through ParseCellPosition exactly as they are.

I could add a correctly named wrapper and keep the old name around, but the method is internal, so only this assembly can see it. A clean rename is enough. I still need to search the project for any other OutputReange references, including reflection or string usages, so the build doesn't break. No new test is needed. The existing load tests for validation lists and conditional formatting ranges should still pass unchanged.